The device checks in the Verifier controls still use the old device type names, such as MT55_BOE, Morpheus_V45xx, TW*, and XS_*. Because of this, the image switch and the waiting dialog after a scan target the wrong units. These checks should use the current device type names, so the right devices get that behaviour.

Right now the scan handler parses the device type. If the type is MT55_BOE, MT55_MODULE, MT55_OEM, MT55_SP, Software or Workstation, it switches from the live image to the scan image and shows the waiting dialog. Every other type gets only the scan command. The control files that change with this one are moving their device checks to new names, including DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. So this condition needs the same six names, or it will keep matching the old types.

I am keeping the shape of the condition as it is, a plain chain of equality checks on the parsed type, and only swapping the names. That keeps the behaviour easy to follow. I still need to look at whether the old enum members remain anywhere and whether Software or Workstation callers relied on the switch. A test should check that each of the six new types gets the image switch and the dialog, and that other types get only the scan command.